When a section in the metadata configuration is renamed or moved, the "old" title prefix we compute for it is wrong at nested levels: it is built from the new parent title instead of the old one. Old-title lookups for renamed or reorganized sections therefore do not match what was stored before. The old title chain should follow the old parent titles.

In this section-walking code I compute two parallel sets of prefixes, the current ones and the "Old" ones. SectionLevelPrefixOld is already built from prefixOld plus the old acronym, when there is one. SectionTitlePrefixOld, however, joins prefixTitle (the new parent title) with the old section name at every level above 0. So any nested section whose parent was renamed ends up with a mix of the new parent title and its own old name. At level 0 the old name alone is used, and that part is correct. The fix is to use prefixTitleOld in the non-root branch, so the old title chain mirrors how the old level prefix is built.

I'll keep the fallback to metasection.Name when metasectionOld is null. The same title-prefix construction in the other builder also needs the " - " join to apply only below the root. A test should rename a parent and a child section and check that the child's old title uses the old parent title.